The basket page sets the header label by calling ToString() on TotalHeader, which is already text. That call is redundant noise and appears three times. Drop it so the code is clearer, in line with the wider cleanup of pointless conversions and temporaries elsewhere in the app.

On this page, ShowBasketItems.Text is assigned from BasketHandler.Instance.CurrentBasket.TotalHeader.ToString() in three places. The first is the initial load when the basket has items. The second follows the refresh in the try block. The third runs after an item is inserted and IfInsertItem is set. Assigning directly to Text probably means TotalHeader is already a string, and then ToString() adds nothing. I should confirm the property's type on the basket class before removing the call, because the assignment only compiles without conversion if it is a string.

One edge case differs. If TotalHeader is null, ToString() throws, while a direct assignment just sets Text to null. The first load path clears TotalHeader right after setting the label, so null is plausible at some point. Passing null to the label seems more benign than an exception, but it is a small change in behaviour. Otherwise nothing changes. A test only needs to check that the label shows the current TotalHeader after load, refresh and insert.